Logging currently means calling the static WriteEntry helpers and passing the log in as an argument. There is also no lazy call that returns what it wrote or keeps a failure away from the caller. We want extension-style calls on an IAppLog, such as log.Log(sender, type, () => text), plus short forms for common entry types. The message should be built only when the current entry level lets the entry through. A failure while building or writing the message must never reach the caller. Logging should be cheap, safe to leave in hot paths and quick to type.

Today AppLogExtensions holds only plain static WriteEntry methods, with no "this" on the first parameter. One of them takes a delegate and calls appLog.WriteEntry(null, entryType, message()) inside a guard. Callers have to name the class and pass the log, and nothing hands back the text that was written. I want an extension family alongside these, leaving the existing methods as they are. The class summary then has to say that the WriteEntry methods are static and the Log family are extensions.

The core is Log(this IAppLog, sender, entryType, Func<string>). It reads AppLogManager.Instance and returns null in these cases: log is null, the formatter is null, there is no manager, EntryLevel is default(AppLogEntryLevel), or (int)EntryLevel < (int)entryType. The default value is treated as logging off. The cast comparison depends on the numbering match between AppLogEntryType and AppLogEntryLevel that the enum comment describes, so that is worth confirming. Only after that check does the formatter run, so the formatting cost is skipped for filtered entries. Formatting and the WriteEntry call sit in a try block. Any exception is written to System.Diagnostics.Trace and the method returns null. Otherwise it returns the message. The string overload simply wraps the text in a lambda.

For the short forms I add Verbose, Info and Fatal, which map to Verbose, Information and Critical. LogDebug, LogInformation and LogError return a Func<Func<string>, string>, so a call reads log.LogDebug()(() => "..."). These depend on the enum gaining alias names (Critical, Debug, Info and others) that share the numbers of existing members. Critical therefore filters exactly like Error, and Debug like Verbose. I'd rather use aliases than new values because the numeric comparison must keep lining up with the level enum.

A test should start logging at the Info level under a unique product name, then write entries both below and above that level. It should cover plain WriteEntry and the lazy Log. It then polls the Trace_*.log file in the product's _AppLog folder. It should assert that Warning and Critical text appears and that Debug and Verbose text does not. It would also be useful to check that a filtered formatter is never invoked and that a throwing formatter yields null without propagating.